Looking up a single WakeRecord by its WakeRecordID in the MySQL data access layer never closes the MySqlDataReader it opens. Under repeated lookups this can hold connections open and exhaust the pool. The reader should always be released, whether or not a row is found.

The lookup method builds a query with a WakeRecordID parameter and gets a MySqlDataReader from Database.MySqlDatabase.GetDataReader. It then reads one row into a WakeRecord model or returns null. Nothing ever disposes dr, and both branches return from inside the method. So the reader, and probably the connection it was opened with, lingers until the garbage collector gets to it. Adding a dr.Close() before each return would work, but it would miss exceptions thrown while converting fields, such as a bad parse of a column value.

Wrapping the reader in a using block covers every exit: the model return, the null return, and any exception. I'll keep the existing body unchanged inside the block and only add the closing brace after the else. Whether GetDataReader opens the reader with a close-connection behaviour still needs a look. If it doesn't, disposing the reader won't free the connection. A test should call the method repeatedly, for both an existing id and a missing one, and confirm that connections don't pile up.